In the game host the tests run against, the prefabs that views build from Resources come up without the click, slider and tap handlers the scene gave them. Raid rows, market and seed cards, dialog sliders, the chat's context menu and user cell, the alliance member cell, the sigil pickers and the VIP tabs and close button do nothing when tapped. Tests therefore call controller methods directly, such as the raid attack or the tutorial's attack step, instead of tapping what a player taps. Those prefabs should respond to input the way they do in the game, so that tests exercise the real UI paths.

Today the host's setup loads the dialog prefabs and then touches the loading iso. Nothing reconnects the handlers that the scene normally wires onto the prefabs that views instantiate. The tests show the cost. TutorialTests has to call GetComponent<eMarketBaseItemClick>() on a market card and run a frame before notifying it. The tutorial's raid step calls Tutorial.RaidListAttackSelected("Rival") by hand, and the quest tests call cRaids.AttackBtnClicked directly. None of that proves that a tap on a raid row reaches the game.

I am adding one wiring step, called from setup with the chat object it already has. It does per prefab what the scene did. For components whose presence is all that matters, such as the market base and floor decor cards, inventory and equipment items, and the attack button's BoxCollider, I call GetComponent on the loaded prefab. The old tutorial helper suggests that in this host this is what makes the component exist. I still need to confirm that for the collider. Where a handler has to be bound, I use EventDelegate.Set on NGUI's onClick or onChange. Set replaces the delegate list instead of adding to it, so a second wiring would not double fire. The chat's user cell button is the exception: it takes AddListener, which does add, so this step must run only once per setup.

An alternative is to keep calling controllers from the tests. I would rather wire the prefabs. Going through the buttons covers the path a player takes, including eRaidsCell's choice between cTutorialNew.RaidListAttackSelected in tutorial mode and cRaids.AttackBtnClicked otherwise. Both handlers read the row's own playerName, so the binding has to target the eRaidsCell on that same row.

The raid grid has ten rows, named RaidsCell0 to RaidsCell9. The server lists that many, so a fixed loop of ten covers it. For each row I bind attack, find the child called scoutBtn, move scoutBtnLbl under it so the label's parent is the clickable object, and bind scout. Rows the list does not fill should stay hidden. An attacked row's button loses its collider and so its clicks, which is why the collider has to be a real component. The sigil pickers, under both the create and manage alliance groups, get sigilRefs sized to chatRefs.sigils.Length. Each sigil_i gets eSelectSigil.id set to i, covering ids 0 to 27. The alliance member cell's supply and more buttons get their ButtonType. The chat's eContextMenu gets its contextMenu reference. The VIP prefab's three tabs and closeBtn bind to eVip, which forwards to cVip. The buy soldiers, plant and hero selector sliders bind their onChange handlers.

Elsewhere, eVip and eRaidsCell are needed as handler classes, and the tests should move to real taps. The tutorial helper can drop its GetComponent-and-frame dance. The quest test that checks the not-enough-army dialog should go through eHUDClick.AttackClicked, not the raids controller.

The tests should pin down the following. With one rival, exactly one rRaidsCell is active. Its armySizeLbl reads "5". Notifying its attack button opens the battle, in both the tutorial and the quest flow. Notifying the parent of scoutBtnLbl puts the game into spy mode with SpyUserData naming Rival. That last check proves the reparenting and the scout binding together.